The names for layout sides and docking anchors are inconsistent across the UI code. Some call sites use old uppercase forms, and others use vague words like Center, Middle, Low, High and UpperLeft. Callers should use one unambiguous naming scheme, so that it is clear which axis a value refers to, and every page should build against it.

In this page, the title and description labels are justified with FNode.Sides.Bottom paired with FNode.Sides.Center. The trouble is that "Center" does not say which axis it centers on. In the second argument slot it means vertical centering. Elsewhere in the project, the same concept shows up under other names: CENTER and MIDDLE in uppercase, Middle, and Low/High instead of Bottom/Top. The Sides vocabulary is being settled on explicit CenterX and CenterY alongside Left/Right/Top/Bottom. So both Justify calls here need Center replaced with CenterY, which keeps the current behaviour and just names the axis.

I am keeping the change to a pure rename and not adding aliases. Aliases would let the ambiguous names live on, and the point is for call sites like FPageRegister, FPanelTextEntry and FPageCollection to all use one vocabulary. Every other use of Sides, InnerDock and OuterDock across the project probably needs the same pass so the build stays clean. A quick visual check that the labels still center vertically would confirm that Center really did mean CenterY in this slot.